The shared base code in Workstation.Base finds its outer container by naming the main-window type `Fennemex.Workstation.MainForm.Container`. That ties this base library to the main application's assembly. It should find the outer container without naming that type, and still initialize containers that skipped OnLoad when they become visible again.

Today, when the control is visible and not disposing, it calls CommonFuns.GetSpecifiedParent with typeof(Fennemex.Workstation.MainForm.Container) to find the outer container. It then reads that container's IsInitialized property through reflection. Because of the typeof, this assembly (005) has to reference the main form's assembly (004). That is the wrong direction for a base library and probably makes the reference circular. The code only ever uses the container through reflection on IsInitialized, so the compile-time type adds nothing.

I'll walk up this.Parent until I find a control whose type has a public IsInitialized property, or until I run out of parents. Looking for that property avoids naming the 004 type. Matching on a type name string would still be fragile. The existing null check then covers the case of no such ancestor. One edge case: an intermediate control that also exposes IsInitialized would now match first, so that should be checked. The walk also starts at the parent, not at the control itself. A test should confirm that a hidden-then-shown container nested under a parent with IsInitialized gets initialized, and that nothing happens with no such parent.